The step methods for the test functions follow no single naming pattern, which makes the code hard to search and easy to misread. Step 7 has a doubled underscore (prf__007_LED_make), and the step 6 parameter loader carries a stray letter (BisStromg). Step 6's init method drops "BisStrom", and step 3's methods are shorter than the step they run. Steps 28 and 29 are named as voltage measurements although they are current measurements. I want every init, editor, parameter and run method to follow the pattern prf_NNN_StepName_suffix, with names that match what each step does. Stored test sequences and their behaviour must not change.

Right now the dispatcher picks a method by `typ` for init and for run. The names it calls have drifted apart. Step 3 runs through prf_003_Wiederstand_make, but the step is a resistance measurement and the other steps spell out the full measurement name. Step 6 sets up through prf_006_PowerRampe_init, then calls prf_006_PowerRampeBisStrom_editor_init and prf_006_PowerRampeBisStromg_parameter. That gives three spellings of one step inside seven lines. Step 7's run method has a doubled underscore. Step 8 uses "matrix_crosspoint" for its editor, parameter and run methods. Its default Name is "008_matrix_set_crosspoint", and the dispatcher calls step 12 prf_012_matrix_crosspoint_make as well. So the same stem names both setting and clearing a crosspoint, and a search for one finds the other.

Nothing here is broken at runtime. The cost is in reading and maintaining the code. I want each step's methods to share one stem that matches the step: prf_003_Wiederstandsmessung_*, prf_006_PowerRampeBisStrom_*, prf_007_LED_make, and prf_008_matrix_set_cross_* to go with step 12's clr_cross. In the dispatcher I also clean up the remaining outliers: 011's double underscore, "_editor_make" on 024 and 030, 028 and 029 named Spannungsmessung although they measure current, and 031's lower-case "ping".

I rename outright and do not add forwarding wrappers under the old names. The callers are the dispatcher and the init methods in these partial-class files. Wrappers would keep the confusing names visible and defeat the point. I also fix the two comments that point readers to prf_003_Wiederstand_make and prf__007_LED_make. One of them explains that a max of 0 means no upper limit, and the other says each LED item needs an exact-match branch. Both would mislead if they kept the old names.

What must not change is anything that persists. The default Name strings such as "006_PowerRampe_bis_Strom" and "008_matrix_set_crosspoint" stay as they are. So do the control Name strings like "cmb_matrix_1_y". The comments warn that saved steps are loaded by those strings, and renaming a control breaks the lookup. Method names are probably not stored anywhere, but I still need to check the project for reflection, nameof, or string lookups of these method names before I treat the rename as purely mechanical. The step 3 init and the step 12, 24, 28–31 definitions live in other files, and I rename them in step with the dispatcher so that everything compiles.

The main check is that the build succeeds, because any call I miss fails to compile. Beyond that, a test should go through every `typ` from 1 to 31 and confirm three things. First, init sets the expected `typ` and default Name. Second, the editor controls keep their Name strings. Third, a step loaded from saved parameters fills its editor exactly as before. One case to cover is a step 8 whose stored text has no matching combo item, which the comment says is added to the list, as in step 012. For step 7, each LED combo item should still reach its branch in prf_007_LED_make rather than ending in step 98.